In the dialog control, choosing the YES_NO_CANCEL_IGNORE or DISAGREE button set does not correctly set the captions of the Cancel and Disagree buttons. With DISAGREE, pressing the Disagree button also never sets Result to NO. Both button sets should show the expected labels and return the expected result.

In the button setup switch, YES_NO_CANCEL_IGNORE assigns `CancelCaption` and DISAGREE assigns `DisagreeCaption`. The other branches work through properties ending in `CommandCaption`, which probably match the `CommandVisible` ones and are what the view binds to. Those two cases look like they write to the wrong or old members, so the visible button probably keeps a stale or empty label. I should check what `CancelCaption` and `DisagreeCaption` are, and either remove them or confirm that nothing else relies on them. I will switch both cases to `CancelCommandCaption` and `DisagreeCommandCaption`.

Separately, `DisagreeCommandHandler` maps to NO only for YES_NO and YES_NO_CANCEL. A DISAGREE-only dialog therefore falls through to the RETRY branch or the default, and its Result is not set to NO. Adding DISAGREE to that first condition is the smallest fix and fits its meaning. Tests should check each button set's caption, and check that Disagree under DISAGREE yields NO.